When an exception's Data dictionary contains an entry whose value is null, building the GitHub issue report crashes with a null reference instead of producing the report. The data items section should still render, showing such entries as "<null>", so reporting never fails because of missing values.

In GitHubExceptionService, the "### DATA ITEMS" section loops over eItem.DataItems and calls ToString on both the key and the value of each DictionaryEntry before handing them to AppendMarkdownHeaderValueLine. The existing comment even admits that a null value would throw. Exception.Data allows null values, so any exception carrying one makes the whole report generation fail at exactly the point where we are trying to describe an error.

I'll switch the value to a null-conditional ToString with a fallback to "<null>". That keeps the entry visible rather than silently skipping it, which would hide useful information. Keys can't be null in a dictionary, so they can stay as they are. I'll update the comment to describe the new behaviour. A value whose own ToString returns null would also fall back to "<null>". A test should build an exception with one null-valued entry and one normal entry, and check that the report generates and contains both lines, with "<null>" shown for the null one.